The testing manager still refers to the testing-source values by their old upper-case names (CLASS_QUESTION, LATEST_PAPER, CLASS_ROOM). The related managers already use the enum's current names, so this one falls out of step. It should be aligned so the project builds and each source still picks the same factory.

This manager keeps a static testingSource that defaults to the class-question source, and ResetTestingCategory restores that default. The factory switch maps the latest-paper source to LatestTestingFactory and the class-question source to ClassQuestionFactory. The classroom source, and any unlisted value, falls to ClassroomTestingFactory. The neighbouring classroom and class-question managers now pass TestingSource.Classroom and TestingSource.ClassQuestion, so the enum's names have changed. The old names used here probably no longer resolve.

I only rename the references and leave the mapping and the default fallback alone. Keeping old-style aliases in the enum would give the same value two names and invite drift, so I don't add them. Callers that set testingSource elsewhere still need checking for old names. A test should confirm that each source returns its expected factory type, that a reset gives the class-question factory, and that an unlisted value still gives the classroom factory.